Saved colours break on devices whose locale uses a comma as the decimal separator. A colour is written with that locale's separator and read back under the current culture, so values fail to round-trip. Colour serialization should behave the same under every locale.

Today the color serializer in Util formats the four float components with a plain string.Format, joined by "-", so the current culture decides how each float looks. DeserializeColor splits on "-" and calls float.Parse on each token, again under the current culture. A colour written under one culture and read under another can therefore come back with the wrong values or make float.Parse throw. My fix is to pass CultureInfo.InvariantCulture to the format call and to every float.Parse. That keeps the existing "r-g-b-a" layout and the null handling, so colours already saved under an invariant-style locale still read back. A different separator or a custom format would break stored data for no gain.

The TimeSpan converter in DataConvertUtility has a different problem: it writes the seconds as an invariant double but parses them back as a long, so a fractional value fails to parse and reads back as zero. It should parse the seconds string as a double with the invariant culture instead of as a long. A test should set a comma-decimal culture, serialize and deserialize a colour, and check that the components round-trip exactly.